The print driver ignores the document passed in by the caller and always builds its own, so any settings the caller has prepared on it are lost. Some images also print far too large. Callers need their own document to be used when they supply one, and images flagged for scaling need to print at one eighth of their pixel size. Unflagged images should print exactly as they do now.

Right now the print routine creates a fresh PrintDocument every time, and the comment admits that the doc argument is never used. It then sets StandardPrintController, hooks Doc_PrintPage and sets the printer name. I want `doc ?? new PrintDocument()`, so a supplied document is honoured and a null still falls back to a new one. The controller, the PrintPage handler and the printer name are still assigned afterwards, so those particular properties on a caller's document get overwritten. That is fine for now, but a caller's document that already subscribes Doc_PrintPage would probably get the handler twice, so I still need to look at how callers pass it. Reusing the same document across calls has the same risk.

For images, both page-drawing paths size the output with PrintInfo.Inch2MM of the raw pixel width and height. Generated bitmaps probably come out at a scale too large for paper. I'll divide width and height by 8 when p.ScalingImage is set and by 1 otherwise, in both places. This keeps the existing drawing code and puts the choice on each print item, and I don't have to resample the bitmap. The division is integer, so sizes truncate; that's acceptable. A test should check that a flagged image draws at one eighth of its size, an unflagged one is unchanged, and a supplied document is the one that gets printed.